Several private names in BinaryUtil no longer match what they hold or do, and they slow down anyone reading the code. The size cache field is named in all caps like a constant, even though it is a mutable concurrent dictionary that the code clears and sweeps. In the fixed-size string writer, the local that holds the number of bytes to write has a name suggesting a zero-related size. I want these renamed to clear, conventional names so the purpose of each is obvious at a glance. Behavior, cache invalidation and the public API must stay exactly as they are.

BinaryUtil caches computed type sizes in a static ConcurrentDictionary keyed by (ObjType, Align, Generation) and named SIZES. That all-caps name reads like a constant, but the dictionary is filled through GetOrAdd in the size computation. It is cleared whenever member or reflection converters are registered and swept by SweepStaleGenerations when a key's Generation differs from memberConverterVersion. The caches next to it already use PascalCase: TypeAlignments, FieldSizeCache and MemberConverterCache. Renaming it SizeCache makes it match them and says what it holds. The string writer has a similar problem. Its local sizeZero is sizeConst when that is supplied and the encoded byte count when it is not. It is used for GetSpan, for the padding length, for Advance and as the return value. Nothing about it involves zero, so writeSize describes it better.

I'm keeping this a pure rename and leaving the logic alone. The code does have things I could touch while I'm here. The cache is both cleared and swept right after every version increment. The padding path handles strings longer than sizeConst differently from shorter ones. Changing either would turn a naming cleanup into a behavior change that needs its own review. The sibling renames I'm making elsewhere in the project follow the same rule. In the decoder, field becomes memberValue and nullType becomes underlyingType. In SafeGlobalIntPtr, isDisposing becomes isDisposed. Each is a local or private rename with the logic untouched.

SIZES is private, so every use of it should be inside this class: the sweep loop, the two invalidation blocks in the registration methods, and the GetOrAdd call. I still need to search for anything else that references it by name, such as reflection-based test helpers or diagnostics. The compiler won't catch those. The key tuple's element names stay ObjType, Align and Generation, so the lambda body that reads key.ObjType and key.Align does not change. The rename of sizeZero stays inside one method, and I have to replace every occurrence so that GetSpan, the padding slice and Advance all use the same value.

No new tests are needed because behavior is meant to be identical, but the existing ones should still pass. The useful ones pin down three things: computed sizes stay stable across repeated calls, registering a converter still invalidates cached sizes, and a fixed-size string shorter than sizeConst is written zero-padded to exactly sizeConst bytes with that count returned. When sizeConst is absent, the returned count should still equal the encoded byte count.